The printer status code no longer agrees with itself. Different screens refer to printer states, printer types and printing fixes under different names: "Ok", "SinComprobar", "NoExiste" in one place, "Desconectada", "Tardando", "NoCreada" in another, and "Lista" and "Operativa" elsewhere. The result does not build, and the operator panel, the event card and the printer tile cannot agree on what "connected", "no connection" or "not set up" means. One shared vocabulary is needed so that every view shows the same state, text and icon for the same printer.

The event sheet works out a status for each of its two printers and turns it into text. EstadoImpresoraPrincipalTexto and EstadoImpresoraSecundariaTexto switch on EstadoDeImpresora using Ok and SinComprobar. While a reading is pending, the placeholder is built with Comprobando. SinPreguntar returns NoExiste when the printer has no name. LeerAsync falls back to SinComprobar when the driver does not answer. The DNP check returns Ok or SinComprobar, and ConLaDnpComprobada only replaces the state with the DNP result when the state is Comprobando. The tile, the events manager and the cabin window each use yet another set of member names for the same enum. They cannot all be valid members, so the callers have drifted apart.

I am settling on the names the rest of the code is converging on: Conectada, SinConexion, Configurada, SinConfigurar and Desconocido. In this file the mapping follows what each state actually means. Ok becomes Conectada. SinComprobar, which is used for "the driver does not respond" and "the DNP did not answer", becomes SinConexion. NoExiste becomes SinConfigurar. Comprobando becomes Configurada, because that value really means "a printer is set up but we don't yet know if it answers". It is exactly the state the DNP check is allowed to override, and the cabin window uses the same rule: it returns anything other than Configurada as it is, otherwise Conectada or Desconocido depending on whether the WCM responds.

I could add alias members to the enum so the old spellings keep compiling. I reject that. Two names for one meaning would let switch arms quietly miss cases, and code comparing against one alias would disagree with code using the other. One vocabulary is easier to keep right.

There are some edge cases. The pending placeholder now carries Configurada with the "Imp_Dnp_Comprobando" text. It still falls to the empty-string default in the text switch, as Comprobando did, so the label stays blank while reading. TextoDeImpresora must check SinConfigurar so a printer without a name still shows "Cab_SinConfigurar". A driver timeout now reads as SinConexion, so the sheet labels it "Desconectada". That matches the tile, which shows the off-printer icon and the error brush for SinConexion.

Other places have to follow the same names. The tile's "occupied" test must compare against SinConfigurar, and its Tardando arm becomes Desconocido. The events manager maps an exhausted camera search to SinConexion. The cabin window uses Configurada and Conectada. The same drift affects nearby names: TipoDeImpresora.Dnp, Hiti and WcmPlus become DnpWcm or Windows. The named argument to DetectarIpDelWcm becomes anotar. ArregloDeImpresion members become ActivarTiraDoble and ElegirPapelDelWcm. Any file still using an old spelling will fail to build, which makes the leftovers easy to find.

A test should check each state's text: Conectada gives the connected text, SinConexion the disconnected text, and Configurada and SinConfigurar give empty text. It should check that ConLaDnpComprobada replaces only Configurada, and only when a DNP result exists, and leaves SinConfigurar and SinConexion alone. It should check that a printer with a blank name reads as SinConfigurar, and that a driver that does not answer yields SinConexion.